The ICE Europe commodity scrip master has no tests, while the other ICE lookups do. Its records carry a display symbol that can differ from the trading symbol, and several display symbols can share a prefix (BRN, BRNX, BRNY). Nothing protects how options are found by the strike the strike list reports, how a "display-symbol trading-symbol" key resolves, or how an exact contract search differs from a prefix search. A regression there would silently return wrong or extra contracts. I want tests that load a small Europe master and pin these behaviours down.

The test class already has the pieces I need for other ICE lookups. `Scrip` builds a future record, `Option` turns one into an option with a raw strike, `Portfolio` builds a contract query, and `WriteFile` writes records through a file class's stream and places the bytes under the startup-path name. The existing commodity test loads a master and looks up a record with `GetICECommodityScripInfo`. The Europe commodity path goes through `CGetICEEUROPECommodityScripFromFile` and `InitialiseICEEUROPECommodityScripMasterFileInfo`, and nothing exercises it yet.

What sets Europe records apart is `m_btDisplaySymbol` on the scrip detail, which `Scrip` never fills. I'll add a small `Eur` helper. It calls `Scrip` and then writes the display symbol into a 51-byte field, so every Europe record states its display name next to its trading symbol. I'd rather wrap `Scrip` than add a parameter to it, because the other tests shouldn't have to pass a display symbol they don't use.

The fixture has to be built so that mistakes show up in the results. Display symbol BRN (trading BRN) gets a future and a call with raw strike 12500. BRNX also starts with BRN, but its trading symbol is GAS, so a lookup keyed on the wrong field either misses it or catches it by accident. BRNY starts with BRN too and has only a future. The three expiries are different: 1500, 1600 and 1700. That way an expiry list tells me exactly which records matched. A shared `LoadEuropeCommodity` sets this up and asserts that initialisation returns 0.

The first test pins down the round trip on options. `GetICEEUROPECommodityStrikePrice` for BRN calls at expiry 1500 should return 125.0, so the scaled form of 12500. Then `GetICEEUROPECommodityScripInfo` with the key "BRN BRN" and type OPTION must return exactly one node. It must do that both with strike 0, meaning any strike, and with the 125.0 that the strike list gave. This is the property that matters to callers: a strike taken from the list must find the option again. `GetICEEUROPECommodityExpiryDates` on the same key should give only 1500. Last, a prefix expiry search through `GetExpiryDates` for "BRN" calls should still give only 1500. BRNY also matches the prefix, but it has no call, so it must not add its expiry. I'm passing the numeric argument 4 and the other flags as the API expects; what 4 stands for exactly still needs a look before I write the comment.

The second test covers the exact-match flag. A FUTURE query for "BRN" built by `Portfolio` probably has `m_bExactStatus` set. It should return one node, the BRN future only. After I set `m_bExactStatus` to false, the same query should return three nodes: the BRN, BRNX and BRNY futures. That asserts that prefix matching runs on the display symbol. BRNX only qualifies through its display name, because its trading symbol is GAS. I build a fresh `CLINKLIST` for the second call so that nodes from the first call can't inflate the count.

No production code changes here. If any of these assertions fail, that shows the real behaviour differs from what callers rely on, and I'll need to look at that separately rather than loosen the test. The doc comment on the loader explains the fixture's layout, so later readers can see why the counts are 1, 1 and 3.